The code that shows, hides, closes and stops an app's interface still talks to AppProxy in the old vocabulary: fetching "application content", setting "life", setting visibility and sending a close command. The proxy now speaks the SDK app's lifecycle. It has user interface retrieval, a notification when the UI is shown, UI visibility changes, closing the app and closing the user interface, and it reports whether the app is shown. The host should drive apps through that lifecycle so apps get the right notifications and the shown state stays accurate. What each operation does from the user's side should not change.

Today ShowAppUI gets its content from GetApplicationContent, marks the app alive with SetLife(true) and reports Hidden→Visible through SetVisibility. HideAppUI and CloseAppUI return early unless IsVisible is true. CloseAppUI sends Event_Command(EventCommands.Close) before clearing the grid, then reports Visible→Hidden and calls SetLife(false). The stop method only calls SetLife(false). All of these are old-style proxy members. The proxy now forwards to the SDK's App: GetUserInterface builds the element on the GUI thread's dispatcher, Close forwards to OnClosingApp, OnClosingUserInterface forwards to OnClosingInterface, and OnUIVisibiltyChanged records whether newValue is Visible before notifying the app.

The mapping is one to one. GetApplicationContent becomes GetUserInterface. SetLife(true) becomes OnUserInterfaceShown and SetLife(false) becomes OnClosingUserInterface. SetVisibility becomes OnUIVisibiltyChanged, Event_Command(Close) becomes Close, and IsVisible becomes IsShown. I could keep thin compatibility shims on AppProxy with the old names. I'd rather not, because then the proxy has two vocabularies for the same lifecycle, and the host would keep using names that no longer match what the app receives. I keep the existing call order and the behaviour the comments describe.

Some edge cases follow from that order. IsShown probably reads the flag that OnUIVisibiltyChanged sets, so ShowAppUI flips it synchronously while the grid change is still only queued through BeginInvoke. Later guards therefore see the app as shown before its element is actually in the grid. If GetUserInterface returns null, nothing changes and false comes back, same as before. The stop path calls only OnClosingUserInterface, which does not touch the visibility flag. The app still counts as shown, its content stays in the grid, and CurrentApp is not reset, as its comment says. Close goes to the app before its content is removed, as the comment requires. Any other callers of the old proxy members elsewhere still need a look.

Tests should pin down the following. A null interface leaves CurrentApp and the shown state untouched and returns false. Show followed by Hide ends with IsShown false and CurrentApp null. Hide or Close on an app that isn't shown does nothing. Close calls Close on the app before OnUIVisibiltyChanged and OnClosingUserInterface. Stop calls OnClosingUserInterface without changing IsShown.